In the "wrd" (write direct) handler, the local variable that holds the register number from GetRegister is named MaskInHex. That name suggests a mask value, which misleads anyone reading or maintaining the opcode encoding. The variable should be renamed to reflect that it holds a register, with behaviour left unchanged.

When the parser meets a "wrd" line, it appends an instruction byte and sets it to 0x40. It then calls GetRegister on the second token and ORs the result, cast to byte, into the low bits. Those bits select r0 to r7. The local receiving that value is called MaskInHex, yet nothing in this block uses it as a mask. It is purely the register index, so the name invites confusion with the mask or parameter fields that the surrounding command family handles.

I'll rename it to RegisterHex in its declaration, in the out argument to GetRegister, and in the OR into InstrM. It is a local confined to this block, so nothing outside needs touching. Other command blocks probably declare their own locals with similar names, and I'll leave those alone here. Behaviour is identical, so any existing test that "wrd r3, …" yields an opcode byte of 0x43 should still pass unchanged.